The partial files of claAppSynchroCRM reach shared state in inconsistent ways. Localized messages in the session/synchro flow are fetched through the chained j.aao.GetText. Elsewhere in the class, the server database, the local client database, the synchro data object and the session dataset are held in duplicate private fields with unclear names such as ari, arh, atw, dba_serveur and Db_client. The class should use one clearly named source for localization and for each of these objects. Duplicated fields can drift apart, and the opaque names make the synchro code hard to maintain.

This part of claAppSynchroCRM runs the client/server synchro session. It starts with bcc, then runs a series of steps: ayg, ayj(1), baw, ayn and aym. When any step fails, it increments atf, builds atl from a localized "Synchro session ended with technical error" message plus _ErrorMsg, traces out and returns False. Each localized string comes from j.aao.GetText(Asy.IdRes, englishText, frenchText, New String() {}). The same chain appears in the messages passed to axq for end of session, punctual documents and complete rebuild, and in the arm assignment for the receive error.

The problem is that j.aao is an opaque path to the localization service. In the sibling partial files, the same class is moving away from scattered, cryptically named private fields. The server connection ari and dba_serveur give way to m_oReflexDbServeur, the client Db_client and arh to m_oReflexDbClientLocale, dta_synchro to m_oDataSynchroCRM, and atw to m_ds_Session. Those new members are probably declared once, in a shared partial or in claAppRoot; I still need to confirm where. With that consolidation going on, leaving this file bound to j.aao keeps one more indirect dependency that nobody can read at a glance.

I'll route every localized lookup here through Loc.GetText with exactly the same arguments: the same Asy.IdRes, the same English and French strings, the same empty parameter array. Other partials call an unqualified GetText, which probably comes from claAppRoot. I could switch to that instead, but I'm keeping the four-argument Loc.GetText form so that the English default stays explicit. I also want the change to stay a pure substitution rather than a change of overload. I need to make sure Loc is actually reachable from this class, as a property or module. It must resolve to the same localization object that j.aao returned, so that language selection and resource IDs behave identically.

Nothing else in the flow changes. The order of ayg, ayj, baw, ayn and aym stays the same, and so do the ayh cleanup calls, the bby trace labels ("KO BREAK 0", "A", "B", "C") and the atf counting. The concatenation with System.Environment.NewLine and _ErrorMsg is also untouched. The p_avec_message branch still calls axq with either the localized end message or an empty string. One edge case matters: if Loc can be Nothing at the moment the session starts, every one of these calls would throw where j.aao did not. I have to check that Loc is initialized no later than j.aao was.

Alongside this, the other partials need their removed fields replaced consistently. ari becomes m_oReflexDbServeur in Tester_Connexion_Serveur, f_Ouvrir_session and the SQL version checks. arh becomes m_oReflexDbClientLocale. Db_client and dba_serveur are replaced in Connecter_Serveur and in the construction of claDataSynchroCRM. atw becomes m_ds_Session. If any reference to the old names survives anywhere, the build breaks, and I'll rely on the compiler to find those references.

A test should run a synchro session in both languages. It should check that the start, end, error and skip messages are the same text as before. It should also force one of the steps, for example baw, to fail, and assert that atl contains the translated technical-error message followed by _ErrorMsg and that the method returns False. A connection-failure case should confirm that the message naming the server still picks up Srv_Machine through m_oReflexDbServeur.